Backstage's Export and Print can write the editor's own text to PDF. Asking for the full PDF or PDF/A of the act, with its attachments in the official layout, only fails with a message that this belongs to VELVENEX.Export. Users need that PDF made from the editor, next to the package, so the act can be printed and shared as published.

Today EditorExportFileHelper handles PDF, DOCX, RTF, HTML and TXT by saving the editor's RichEdit text. ExportToPdf1aFile, and any format that reaches the default branch of Export (FULL_PDF among them), throws NotSupportedException pointing at VELVENEX.Export. I want those calls to go through VELVENEX.Export's ControllerLegislator and its ExportZipx on the package, rather than trying to lay out the act in the UI myself. Then the act's layout stays defined in one place. FULL_PDF, PDF2BIP and PDF/A share one path that writes a pdf beside the package, or into the given folder. Because ExportZipx reads the saved zipx, unsaved edits would be lost, so I save first when the form is Modified. The controller is disposable, so I wrap it in a using block. EDAP, XPS, ODT and Magic stay unsupported, but their messages now say only that they are not available. Startup probably also has to register VELVENEX.Editor.Process, which the export likely needs.

The test appends text and calls ExportToPdfFile into a separate folder. It checks that the page content contains the appended text. It then calls Export(FULL_PDF) and checks three things: the file is a readable PDF with at least one page, it has the package name with a .pdf extension, and the editor is no longer Modified, which proves the save happened.